The supplier grid only shows the right rows if every caller remembers to empty it before refilling it. Each display path and the search currently each do their own clear, and any path that forgets leaves old rows behind and shows duplicates or stale suppliers. Refilling the supplier list should always replace what is on screen, so the grid stays correct however it is reached and future callers cannot get it wrong.

Right now RemplirTableau only appends: it walks the list ordered by CleTri and adds one row per supplier, and its summary says outright that it does not clear existing rows. Because of that, at least two display branches that load suppliers through GetLstFournisseurServciceEtEmploye(true), and the search code, each call dgvFournisseur.Rows.Clear() just before calling it. The search even carries a comment explaining that the clear is there because RemplirTableau only appends. This is a contract every caller has to honour by hand, and missing it means duplicated rows.

I'd rather move the clear into RemplirTableau itself, as its first statement, and drop the separate clears from the callers. I could keep the callers' clears and only document the need, but that leaves the same trap for the next caller. Clearing inside the method means "fill" always means "replace". I'll update the summary to say it replaces the rows, and delete the search comment, which would otherwise be wrong.

One thing I need to check is the search path's else branch, where aucuneRecherche is true and RemplirTableau is not called. The caller's clear used to run before that branch as well. Whatever that branch does should probably refill through RemplirTableau, or it may now leave old rows. I also need to check any other callers of RemplirTableau that relied on appending. A test should run a display twice, and a search after a display, and confirm the row count equals the list size with no duplicates.